When a linear gain control's value changes, the data is sent under whatever raised the event. Often that is the inner gain box, not the control itself. The gain should then land on the wrong input or nowhere. Changes should always be reported against the LinearGainCtrl, so the right input gets the value.

Today the handler already works out which LinearGainCtrl is involved. It takes the sender when it is one, and otherwise the parent of the sending control. It reads gainValueNmTxBx.Value into linenable from that control. It then passes the raw sender to SendData. When the event comes from the gain box, the receiver gets the box, not the control. The cell side looks up the repeat by the control's index in controlarr, which holds the gain controls, so the box probably has no index there. My fix is to keep the resolved control in a local ctrl, read the value from it, and hand ctrl to SendData. I am not adding a second cast.

The cell code also gains a fallback. When a control has no bound value, it uses the repeat at its controlarr index. In the other direction, an unbound value maps back to the control at its cell control index. Together these make passing the control meaningful. A test should raise ValueChanged from the gain box and check that the gain arrives at that control's input index. The same should hold when the control itself is the sender.